Geometry.Size carries a long list of alias members that all mean the same thing. There are several names for the zero size, and the X and Y components can be reached as width/height, Width()/Height(), GetWidth()/SetWidth() and some opaque short names. This duplication makes the type hard to read and maintain. We want one accessor pair per component, and every caller, including the cell-grid pixel/cell conversions, should use it.

This grid's PixelToCell divides the pixel coordinates by scale.ToGridSize().Width() and Height(). CellToPixel starts from half of each dimension and adds the cell index times the full dimension. Width() and Height() are only forwarders in Size to GetX() and GetY(), along with ipu/ipw, GetWidth/GetHeight and the ref-returning width/height properties. Since I am deleting that alias block from Size, this file no longer compiles unless it calls GetX() and GetY() directly. I could keep Width()/Height() as the "readable" pair, but Size already exposes GetX/SetX, and Point uses the same names. Standardising on those removes a second vocabulary entirely.

The arithmetic stays exactly the same. A half size of 16 should still map cell (2, 1) to (80, 48), and the integer division and the >> 1 halving keep their rounding. The same mechanical swap is needed in the other grid layouts and in the metrics class that sets its sizes through SetWidth and SetHeight. The remaining callers elsewhere still need a look, along with any use of Empty, None, ZERO or the iqd/iqe serialisers. A round-trip test of PixelToCell and CellToPixel for a known scale should pin the behaviour down.